The class in DorlaTo.ModelService that serves the paged homework list is named HomevorkSvrManager1. That name says nothing about its role and is easy to confuse with other homework service classes. It should get a name that reflects its list-serving purpose, and every caller should keep working unchanged in behaviour.

The class in DorlaTo.ModelService holds code moved out of HomeworkService, and it provides GetLocalHomeWork and hw_GetHomeWorkDisListAsyc. Its name, HomevorkSvrManager1, carries a trailing digit that tells a reader nothing. The "Homevork" spelling is odd too, but I keep that prefix, drop the numeric suffix and insert "List", so I call it HomevorkListSvrManager. That is a pure rename, and I leave the method names and signatures as they are. A wider cleanup of the spelling can come separately. I prefer the rename over an alias or a wrapper class because a wrapper would leave two names for the same thing.

Every construction site has to follow. I know of three: the list page's paging code, which calls hw_GetHomeWorkDisListAsyc; the ModelService paging test; and this homework integration test, which fetches the saved homework with GetLocalHomeWork(1, 10, user id) and takes the single result. I still need to search the rest of the project for remaining references to the old name. Behaviour does not change, so the existing tests compiling and passing is the check.